The send-from tool strip control still relies on the old account manager singleton and its local accounts list. Accounts are now owned by the program-level account manager, so the control has to build its sender list from that collection and keep up as accounts are added to it. It also has to read an account's enabled state from its configuration. The control should still detach from the shared collection when it is disposed, so that it does not leak.

The control now subscribes to AccountManager.Instance.LocalAccounts.AccountsAdded and loads the existing accounts through AddAccounts(AccountManager.Instance.LocalAccounts). Its handler passes e.Items to AddAccounts. For each mail account it checks mailAccount.Enabled && mailAccount.CanSend, and then adds one item per mail address. The account store has moved behind Program.AccountManager. That manager exposes an Accounts collection, which raises CollectionChanged with RenriVel.Collections.NotifyCollectionChangedEventArgs<IAccount>. The enabled flag now lives on the account's Configuration.

I will hook Program.AccountManager.Accounts.CollectionChanged and load Program.AccountManager.Accounts at startup. Dispose must unhook the same handler. The existing comment says the shared manager would otherwise keep the control alive, so that rule still applies. CollectionChanged can report actions other than additions, so the handler acts only when e.Action is Add and e.NewItems is not null. It then passes NewItems to AddAccounts.

Removals, replacements and resets are ignored here. That matches the current behaviour, which only ever responded to additions, but it probably deserves a later look. I am reusing the handler name LocalAccounts_AccountsAdded for the new event. It is slightly misleading, but it keeps the change small.

A test should confirm that an enabled, sending-capable account present at construction produces items. It should also confirm that an account added afterwards shows up, and that a non-Add notification adds nothing. A disabled configuration should hide an account. After Dispose, adding an account should no longer reach the control.